When the speaker status reply lists other speakers before the one we asked about, the device object can end up carrying the id of one of those earlier speakers next to the requested speaker's attributes. Separately, the websocket host is chosen from a fixed range that ignores how many addresses are actually in webSocket_Addr. Both should follow the real data, so status reaches the right device and every configured host can be used.

The status lookup walks the parsed speaker list. Each speaker before the match is pushed to the page as a messageType 3, type 200001 status built through the same device object, so device.device.deviceId probably gets overwritten with that speaker's id along the way. When the match is found, only device.body.attributes is copied, so the result can pair one speaker's id with another's attributes. I will set device.device.deviceId back to deviceId right before copying the attributes. This has to happen in both places that do the match: the first request and the retry that runs when the reply parses to no fields. Resetting the id when the match is found is simpler than changing how the earlier speakers are sent, and it keeps their page messages as they are. I will also update the comment above the method to say the id is written back. A test should send a reply whose list has another speaker first and check that the final id and attributes both belong to the requested speaker, for the first request and for the retry.

The connect code uses new Random().Next(0, 4), so it assumes exactly four hosts. If there are fewer, it can index past the end. If there are more, the extra hosts are never picked. Next(0, webSocket_Addr.Count) ties the range to the list. An empty list would still throw, so that case still needs a look.